The enable/disable element commands (single element and multi-selection, enable and disable variants) are registered under an interaction type that does not match where their menu entries belong. They should keep showing on the toolbar and also appear wherever the editor builds its enable/disable element menu items. This matters because users rely on these entries to quickly switch elements in and out of a flow. The codebase is also being moved to a consistent set of interaction-type names, and these four commands should follow it.

Each of the four command classes, ToggleEnableSingleElement, ToggleDisableSingleElement, ToggleEnableMultipleElements and ToggleDisableMultipleElements, is tagged with InteractionType.Toolbar combined with InteractionType.ToggleEnabled. The Command attribute decides which surfaces host a command. The second flag is probably not the value the menu-building code looks for when it assembles the enable/disable entries, so the commands are either missing from that menu or tied to a name that is being retired. Other command files are being moved onto the same vocabulary at the same time: StatusBar becomes HelpMenu, ToolBar becomes Toolbar, AllContexts becomes All, and MainMenu becomes AllMainMenus. That suggests the enum naming is being made consistent across the project.

I am replacing only the second flag with InteractionType.EnableElementsMenuItems in all four attributes. The Toolbar flag and the Icon values on the multi-selection variants stay as they are. I am not adding extra flags or overriding AppliesTo in the classes. The attribute is the usual place that declares placement, and overriding per class would make these commands differ from their siblings. The single-element and multi-selection pairs must stay in step, because the single ones wrap the node in a one-item sequence so both kinds share the same helpers. If only some of them moved, the menu would show enable for one selection shape but not the other.

I still need to confirm that EnableElementsMenuItems exists in the InteractionType enum with the intended meaning. I also need to check that the code populating the enable/disable menu filters on it, and that nothing else still refers to ToggleEnabled. A test should check that all four commands resolve for the enable-elements menu interaction and for the toolbar, for both a single node and a multiple selection.